Tests in the PU.Tests.Dictionaries namespace all rely on a shared test-database helper whose name suggests it belongs only to the "Part D" area. It creates the database, runs commands, finds dialogs and adds insurers for every dictionary test (categories, tariffs, MROT, departments, insurers, professions and more). The misleading name makes it unclear who owns the helper and where to look when a dictionary test breaks. The helper should carry a name that matches the dictionary test suite it serves. No test should change its behaviour, and every existing dictionary test should still build and pass.

Each test in this namespace does the same thing today. It calls PartDDb.Create() to set up a fresh database, then opens a form or list window. It drives the view model's commands through PartDDb.Run and gets the data context of any child editor through PartDDb.Dialog<TEdit>(owner). The private Edit<TEdit> helper in this file wraps that flow. It reads the ICommand property named by the button string off the list's view model, runs it, takes the dialog's view model, applies the fill action, and runs the save command, which is "saveBtn" unless the test names another. The department and insurer tests in the same namespace also use PartDDb.AddInsurer.

The trouble is only the name. These are dictionary tests, not Part D tests, so a reader meeting PartDDb in them has to guess why a Part D fixture is involved. The helper type is probably being renamed to DictionariesDb somewhere else in the project. That needs a look, so I know whether it is a true rename or a copy. Either way, every call site in this namespace has to move to the new name together, or the project stops compiling.

I could subclass the old helper or add a forwarding alias, which would keep both names alive. I prefer a straight rename of the call sites. Keeping both names means two ways to reach the same fixture, and that brings back the confusion this change is meant to remove. A using alias at the top of each file would avoid touching the call sites, but it hides the real type. I also keep each call's arguments and order exactly as they are. In this file that covers Create at the top of each test, plus Run and Dialog inside Edit. In the department tests it covers Create, AddInsurer, Run and Dialog. The insurer and profession tests get the same treatment.

There are a few edge cases. Some tests pass a non-default save command name, such as "radButton1" for Diction and "SaveEdit" for DopTariff, and those strings stay as they are. Some tests seed rows through pu6Entities or pukladr directly after Create, and that order has to hold so the seeding lands in the freshly created database. Aligned trailing comments on the Run lines in the department and insurer tests will shift a little, which is only cosmetic. If any other test namespace, such as Part D tests, still uses the old name, I either keep that name for it or update it too. I'll search the whole solution for PartDDb before finishing.

Other files in the namespace need the same rename: the department and address tests, the insurer tests, the profession and classifier picker tests, and probably more. The helper's own definition, and any file or class name tied to it, has to be checked and changed to match.

No new behaviour needs testing. The existing tests are the check: each dictionary test must still compile and pass with the same assertions. Category must still list "01", RaschetPeriod must still grow its row count, the department tree must still build, edit and delete, and the insurer must still be chosen as current.